Two problems show up with product transform handling. First, calling the end of transform visual suppression when no matching begin ran, for example because the mode does not hide renderers, still decrements the shared suppression state. This can restore renderers too early or unbalance other suppressors. Second, after a product is scaled, its cached radius keeps the old size, so the rotation ring and other radius-based behaviour no longer fit the object. Both should stay consistent with what actually happened.

Right now the begin method for transform visual suppression returns early when ShouldHideRenderersDuringTransform(mode) is false, but EndTransformVisualSuppression always calls EndVisualSuppression. Callers probably pair begin and end regardless of mode, so an end with no real begin unbalances activeTransformVisualSuppressionCount and can restore renderers while another suppression is still active. EndTransformVisualSuppression takes no mode, so I'll keep my own counter. I increment it only when a begin actually calls BeginVisualSuppression. End returns early when that counter is zero and otherwise decrements it before calling EndVisualSuppression. This keeps the shared counter untouched. A test should start in a non-hiding mode, then end, and check that renderer states and the active count stay the same. It should also check that nested real begins and ends still balance.

For scaling, the method that sets toScale.localScale, or the equivalent, never updates radius. I'll add a RecalculateRadius helper and call it right after the new scale is applied, before the options and moveHandlers are notified. The helper saves the rotation and sets identity, so productCollider.bounds are axis-aligned in local orientation. It converts the bounds centre to local space, restores the rotation, and takes the radius as the magnitude of the half-extents plus the absolute centre offset. The existing radius setup, which I still need to look at, probably uses the same formula, and it may be worth routing that through this helper as well. A test should scale a product and assert that radius grows in proportion.